In RarWindow's read path, the local `count64` is misleadingly named. It is an `int` holding the number of bytes copied out of the ring, not a 64-bit value. Rename it so the copy logic reads clearly, without changing behavior.

The loop copies committed-but-unconsumed ring bytes into `destination`. `count64` is the minimum of `available64` and the room left in `destination`, cast to `int`. The code splits that amount at the ring's end, starting from `physical`, the masked `_read` position, into a first run and, if it wraps, a second run from index 0. Then it advances `_read` and `count`. The "64" suffix suggests a 64-bit quantity, and next to `available64` and `count` that invites confusion about which variable is which. `ringCount` says what it is: the number of bytes taken from the ring on this pass.

This is a pure rename, so every use has to change together: the computation of `first`, the wrap test against `first`, the second copy's length, and both increments. The arithmetic, the cast and the bounds stay exactly as they are. Existing read tests, including ones that wrap around the end of the ring, should pass unchanged. A wrap-around case is still the thing worth keeping covered.